When a saved player is deleted from the outcomes table, the cells on the board can end up holding the wrong players, because later players shift down one place, so saving the game afterwards records the wrong ones. Each delete also leaves a stray Player component behind. Deleting should keep cells and saved games on the players they actually show.

DeleteCell starts by adding a fresh Player component to the gameObject as a "nothing found" placeholder. It then checks `removePlayer.Id != "-1"`, which probably relies on the component's default Id. Every delete therefore leaves an extra component on the object. I'll start from null and test for null instead. The bigger problem is that saved players are addressed by index. After `SavedGameManager.DeletePlayer(deleteCellId)`, every player that came later in the saved list moves down one place. The players the cells hold through `CellPlayerDict` keep their old Ids, so a later save writes indices that point at the wrong player or past the end of the list. So after the delete I decrement the Id of every cell player whose parsed Id is greater than `deleteCellId`. Negative, preset-style Ids are never greater, so they stay as they are. I iterate a HashSet of the dictionary values because the same Player object may sit under more than one cell, and it must not be shifted twice.

This only works if `CellPlayerDict` stays alive and accurate. The controller must stop recreating it when a game is set up, and it must drop cells that fall back to the default texture. Otherwise stale entries get renumbered. A test should save games that reference players by index, delete an earlier player, and assert that the cell still shows the later player and that saving records the shifted index.

Separately, the swap coroutine waits for the x positions to become exactly equal. With floats they may never match, so I'll compare against a small tolerance instead.